The card-brand switch that picks a card logo no longer compiles. The CreditCardType enum now names its members AmericanExpress, DinersClub and Jcb instead of Amex, Diners and JCB. Saved Amex, Diners and JCB cards need to keep showing their correct brand images.

The switch on CreditCardType sets creditCardImageSource to an image per brand: MasterCard, Amex, Diners, Discover, JCB, UnionPay and probably others above and below. The enum it uses has renamed three members to AmericanExpress, DinersClub and Jcb. The old case labels Amex, Diners and JCB no longer exist, so this file fails to build. I'm only renaming the case labels. The mapping stays the same: AmericanExpress still maps to Images.CardAmexSource, DinersClub to CardDinersSource, and Jcb to CardJCBSource. I'm leaving the image property names alone, since they're separate from the enum.

I'll search the project for any other references to the old member names, for example in parsing or serialization code. Those still need a look. If the enum values are persisted or come from the payment service as strings, the rename could change how they map, so I should confirm how CreditCardType gets populated. A test should check that each brand, especially these three, resolves to its expected image source, and that the default case behaves as before.